The login message ID 10001 is named Rsp_LoginLogOut. That reads like a logout response, but the client sends this ID as its login request and also matches replies against it. Rename it so it reads as the login request, in line with MsgId_LogoutReq, without changing its value or behaviour.

The login form builds its outgoing message Sign from GlobalInfo.g_MsgFormat using (int)MsgId.Rsp_LoginLogOut with enHSMessageType.Request. It also filters incoming messages by that same ID before re-enabling b_login. Another handler switches on it as well, and there the login time is stamped when the response arrives. So one numeric ID, 10001, covers both the login request and its reply, yet the name suggests a logout response. The neighbouring MsgId_LogoutReq at 10002 makes the mismatch obvious.

I'll rename the enum member to MsgId_LoginReq and keep the value 10001. Because the integer on the wire stays the same, the service sees no difference. I'm not adding a separate response constant, because the code matches replies by the same ID. Every reference has to move together: the enum, the login form's request and its response check, and the switch case. Any other use elsewhere in the project still needs a search. A test should confirm that MsgId_LoginReq equals 10001 and that login still round-trips.